The payment methods fragment starts its unawaited load of payment methods in two places, OnCreateView and OnResume. Each place carries its own identical copy of the fault handler that logs the exception and closes the loading dialog. Any fix to how a failed load is reported has to be made twice, and the copies can drift apart. Both places should share one definition of "start a load and handle its failure", with behaviour unchanged.

Right now OnCreateView and OnResume each call GetPaymentMethods() and attach the same ContinueWith. That continuation uses CancellationToken.None and TaskContinuationOptions.OnlyOnFaulted. It runs on TaskScheduler.FromCurrentSynchronizationContext(), logs t.Exception under the "PaymentMethodsFragment" tag, and calls HideLoading() only when Activity is not null. The blocks match character for character. That is the whole problem: duplicated fault handling that has to be kept in sync by hand.

I'm pulling the call and its continuation into one private method with a short doc comment, and both lifecycle methods will call it. I'm keeping the fire-and-forget shape on purpose. Awaiting in OnCreateView would require an async lifecycle override and would change when the view is returned, and the existing comment says the view returns while the load is still running. The scheduler is captured inside the helper. Since it is still called from the same lifecycle methods, the continuation should keep running on the UI context. The Activity null check has to stay, because the fragment may detach before a fault arrives. The comment in OnResume about the first resume repeating the load started in OnCreateView stays true; this refactor doesn't try to remove that double load. The swipe-refresh handler is a separate path, and I'm leaving it alone.

A test, probably with a fake service, should pin down two things: a faulting GetPaymentMethods still logs and hides the loading dialog when the fragment is attached, and it does not call HideLoading after detachment.